Payroll programs do not record how much work a user does in them. When a user closes a data form after including, altering or deleting records, the company should keep a record of it. That record holds the program function, the counts of inclusions, alterations and deletions, the earliest process date of the records touched, the time, and the user. Only some programs should log, and each logs under its own function number. Supervisors need this to measure operator productivity.

Right now RadarDataForm only ties its data controls to whether a company is open, through the AbriuEmpresa subscription in its constructor. Nothing happens when it closes. The editor type I plan to add, RadarRegistroEditor, probably counts work through a RadarDataFormRegistroEditor. That class keeps inclusion, alteration and deletion counts and the earliest non-zero process date. Nothing reads those counts yet, so the form has to persist them.

I'll give the form a Funcao number and a GeraLogProdutividade switch, both off by default. A program has to opt in and say which function it logs under. OnFormClosed is the natural hook. I considered logging each save as it happens, but that would write a record per operation. One record per session matches what the counter holds. The guards are: logging enabled, the Editor really is a RadarRegistroEditor, and a company is still open, since RadarInstance.EmpresaAtual supplies both the company name and IdUsuario. A session with zero inclusions, alterations and deletions writes nothing. DataInicialProcesso can stay MinValue when no date was ever given, and I pass it through unchanged. base.OnFormClosed must still run on every path.

Persistence reads the full LogProdutividade list from Repositorio for the company, appends one entry, and writes the list back. That matches how other Biz code uses Repositorio.Le. Editors will still need a look to make sure they call the Increment methods and SetProcessoDataInicialProcesso. A test should close a form that has logging on and a couple of edits, then check that one log carries the right counts, function and user. It should also check that an unchanged session, or a form with the flag off, adds no log.